When a child context sets a key that only its parent holds, observers of the child are told the previous value was empty instead of the parent's value. They should see the inherited value, so change notifications reflect what readers of the child actually saw before the write.

The Set override in the context class reads the previous value with base.Get(key), writes with base.Set, then reads the new value with base.Get again. The base call only looks at the context's own values and skips the lookup through the parent that the override's Get probably adds. So for a key held only by the parent, the previous value comes back as missing. The observer then gets a change whose PreviousValue is wrong. The equality check that suppresses no-op notifications also compares the wrong values. I'll switch both reads to the overridden Get so the before and after values match what child["Selected"] returns.

I'm not adding a separate parent lookup inside Set, because Get should already do that. The after-read should use Get too, to stay consistent. The test builds a parent holding "Selected" = "first" and an empty child, observes the child, and sets "second". It pins down that exactly one change is seen, that its previous value is "first", and that the child now reads "second".